The page-turn handler in the teach center viewers is spelled "TrunPage" instead of "TurnPage". The same typo appears in more than one viewer class. That makes the code harder to search and read: anyone looking for how page-turn messages are handled won't find it under the obvious name. Please correct the spelling everywhere the handler is declared and registered. Behaviour must stay exactly the same.

The viewer subscribes to TeachCenterBookMsg.MSG_LAYERTURNPAGE with a private method named TrunPage. It does this in two places: once after unregistering, in the re-registration block, and once in the initial message registration near the end of the class. The handler is documented as page-turn handling. Only the top-most layer reacts to it, "-1" means previous, "1" means next, and any other value is ignored. The name is a plain transposition typo. Nothing about the logic is wrong.

A second teach center class has the same TrunPage method, guarded by IsThisTopMost. It registers it through an Action<string> cast. So I'll rename the method declaration and both registration sites here, plus the declaration and registration in that other class. The method is private, so callers outside each class can't depend on the name. The remaining risk is some use by name that the compiler won't catch, such as reflection or a string-based lookup. That still needs a quick search across the project. UnRegister works per message and subscriber, not per delegate, so it doesn't care about the method name.

I'm doing a rename rather than adding a correctly spelled wrapper that forwards from the old name. Keeping two names for one private handler would only keep the confusion alive. No behaviour changes, so existing tests should still pass unchanged. If a test is worth having, it would check that sending MSG_LAYERTURNPAGE with "1" or "-1" still turns the page on the top-most layer only.